Under Mono, after pressing Clear on a mineral tab, a decimal such as "45,2" typed or pasted into a cleared oxide cell is not read by the next calculation. Values entered after a clear should be accepted like any other input, so a new analysis can follow without restarting.

Today the clear routines for every mineral grid (dgvOxidesAny, dgvOxidesAmf, dgvOxidesPxn, dgvOxidesMic, dgvOxidesGrt, dgvOxidesFs) reset column 1 to the integer 0. The existing comment says the next Accept reads it back as "0" through the String conversion, and that holds for untouched cells. Typed and pasted values arrive as text, though, and once a cell holds an Int32, Mono probably infers the value type from it and tries to parse the next edit as Int32. "45,2" then fails. Rather than configuring ValueType on each column or special-casing the parse, I'll set the cleared value to the string "0", which keeps every cell text-typed the way user input already is. I'll also rewrite the comment to say why.

For tests, the amphibole test checks the cleared state. After that it should type "45,2" into TiO2 through the editing control, press btnCalcAmf and expect txtSumOxAmf to read "45,20". The pyroxene clipboard test should run a calculation and press Clear before pasting, so that paste over cleared cells is covered as well.